The game-start tests only cover a player who already has saved state. No test shows what a brand-new install sees, so a regression in the first-run path would go unnoticed. The suite should be able to start the game on a clean device: no saved preferences and no leftover scene objects. It should then confirm that the title screen offers the expected buttons and that tapping Start leads a new user to registration.

The fixture keeps one static server and starts the game once. It loads the boot scene, sends the app start and runs until `Player.IsUp`. Every test then inherits whatever `PlayerPrefs` and root objects the earlier runs left behind. That makes a first-run flow untestable, because by the time any test runs the game has already booted and saved state. I want a fixture method that resets to a fresh device in place. It clears the log callback, calls `PlayerPrefs.DeleteAll()`, and calls `DestroyImmediate` on the game object of every root `Transform` so the boot scene's managers can be created again. Then it repeats the usual boot steps, with the same 1800-step cap on `RunUntil`, and settles. The alternative is to tear down and rebuild the whole fixture, which would also restart the shared server that other tests rely on. Destroying only roots also takes their children with them. `Object` becomes ambiguous with `System` imported, so I alias it to UnityEngine's.

The test has to pin three things. After a reset, "look" reports `controller Title`. The taps listed begin with `TitleStart`, `BtnAuthAccount` and `BtnClearCache`, in that order. "tap TitleStart" answers starting with `controller Register`. If the tap list differs, the assertion should print the full title output.